The park-building test helpers "tap" the placement's confirm button by calling its handler directly, even when a real player could not tap it. So a test that drags an item onto a cell where it may not stand cannot tell whether the button was disabled or the confirm simply did nothing. The drag-from-shop helper should behave like a player: confirm only while the button can actually be tapped, otherwise cancel, and tell the caller whether it could confirm. Tests should then assert this explicitly, both where placement must succeed and where it must be refused.

Today DragIntoPark begins a drag on the list item's DragObject and moves the finger over the ground at the cell. Then it loops `placed` times. Each time it runs the game for 0.3 seconds and calls ConfirmInputMode on the PlacementButtonProvider it finds. Afterwards it cancels if the input mode is not back to default. DragFromShop and the warehouse variant return nothing. The blocked-cell test only checks afterwards that the number of paths and oak trees did not change.

The problem is that ConfirmInputMode is called whatever state the confirm button is in. A player cannot tap a button that is not interactable, so the helper does something no player can do. A refusal test then passes only if the confirm handler itself declines the placement. That is probably the case, but the test does not check the guard the player actually meets: the button being disabled where the object may not stand. In the other direction, a success test cannot notice that the button was greyed out and the placement went through only because the handler was called directly.

I will read ConfirmButton.Button.interactable before each tap and call ConfirmInputMode only when it is true. I note in a comment that this mirrors the prefab's click wiring. The loop condition also checks the flag, so with `placed` greater than 1 the drag stops at the first untappable confirm. The existing cleanup then cancels the input mode, which is what a player would do. DragIntoPark and DragFromShop return the flag. I considered having the helper assert internally, but some callers need the refusal case. A returned bool lets each test state its own expectation.

Callers change to match. The lantern, path and hedge placements wrap DragFromShop in Assert.True. The warehouse drag asserts true inside its helper, since no caller expects a refusal there. The blocked-cell test now asserts false for both the path tile on (36, 24) and the oak on the bench's cell (35, 25), and keeps its count checks. The move step after the lantern's context menu now takes the provider once, rotates, asserts the button is interactable, and then confirms. The animal test's Place helper in the other file now uses the returned flag and asserts it agrees with whether an animal was added. So a disabled button with a placement anyway, or an enabled button with no placement, both fail.

Some edge cases need care. When `placed` is 2 and the second cell is blocked, the return is false even though one item was placed. That is right for the path test, which expects both tiles, so false must fail it. A refusal leaves the placement mode open, and the existing IsDefaultInputMode check handles cancelling it. The flag starts true, so a `placed` of 0 would report true without any tap, but no caller passes that.

The tests should pin down several things: a valid cell yields a tappable button and the entity appears; a blocked cell (path over path, tree over bench) yields an untappable button and no entity; the multi-tile path placement stays tappable for both tiles; and, for animals, tappability and the actual placement always agree.